When a scripted mouse press lands somewhere other than where the pointer last was, the jump is taken as a drag from the old spot, so taps trigger drag behaviour by mistake. Presses should behave like real taps. Scene dumps should also show whether a trail renderer's trail is active.

Mouse(x, y, down) sets mouseX, mouseY and held directly. A press at a new position therefore goes from the previous coordinates to the new ones with the button down in one step. Anything that reads the pointer delta while held probably sees that as a drag across the screen. The fix I want sits at the top of Mouse: when down is true, held is false, and the coordinates differ from mouseX/mouseY, I first call Mouse(x, y, false) so the pointer moves there while released. Then I apply the press. The recursive call has down false, so it cannot loop. Releases and moves while held stay unchanged, so real drags still work.

In the dump I also want renderers that are TrailRenderer to report trail=on when time > 0 and trail=off otherwise. A test should check that a tap at a far point does not count as a drag, that a deliberate held move still does, and that the trail flag appears.